In the hammer weapon's non-mega-swing update path, the drag end position is first copied into a local that is used only once, to seed the temporary end position. This extra alias makes the code harder to follow. Simplify it, with no change in behaviour.

Inside the `!megaSwing` branch, `ePos` is set from `iEndedPos` at the top. Its only read comes after the emissivity block, where it seeds `tempEndPos`. `tempEndPos` is then given a z of -0.54 or -0.48, depending on `weaponInFrontOfBoss`, before the drag offset is applied. `Vector3` is a value type, so the copy into `ePos` protects nothing. Changing `tempEndPos.z` already leaves `iEndedPos` untouched. The emissivity code between the two points is driven by `isSlashing` and does not seem to touch `ePos`, so the alias has no purpose.

I'll drop `ePos` and build `tempEndPos` straight from `iEndedPos`. The other choice is to keep `ePos` and drop `tempEndPos`, but the later code uses `tempEndPos`, so this way changes less. Before removing it I should search the method to confirm `ePos` has no other readers. No test should be affected. A sanity check is enough: with megaSwing false, the hammer should end up in the same place as before for each value of `weaponInFrontOfBoss`.